Loading XML into an object that already holds an unknown attribute with the same name makes LoadFromXml throw, for example when an instance is reloaded. Such loads should finish normally, keep the latest value for that attribute, and still write it back out through WriteXml.

Each LoadFromXml walks the attributes inside a try block. Unknown names fall to the default case, which calls xtraProperty.Add under Utils.FirstCharUpper(r.Name). If that key is already present, Add throws and the catch runs. The catch only calls the same Add again, so it throws a second time, and that exception leaves LoadFromXml. A value that fails to convert, such as a non-numeric uid, also ends up in that catch, and it breaks the load in the same way if its key is already stored. The existing comments describe this failure. I replace the Add in each catch with an indexer assignment, which inserts a new key or overwrites an existing one.

I keep the Add in the default case. Its duplicate-key throw is now absorbed by the catch, so that case still works and the switch stays as it is. The comments that say the exception escapes are now wrong and need to be cut back. The same pattern recurs in many classes, probably in every generated LoadFromXml, so each copy needs the fix. A test should load XML with an unknown attribute twice into one instance, expect no exception, and check that the second value is the one kept. A second test should do the same with an unconvertible uid.